The two helpers that build a default one-step workflow, GetBasicWorkflowStep and GetSpecificManagerStep, should compile and keep setting each new step's axe-values condition behavior to Inclusive. Right now the bare name AxeValuesConditionBehavior in those initializers does not reliably resolve to the enum inside obsario.Model, which can break the build or pick up the wrong member. That blocks every caller that needs a default workflow step.

Both factory methods create a single WorkflowStepModel: manual import, an "Approval" step at order 0, the given currency, and AxeValuesConditionBehavior set to AxeValuesConditionBehavior.Inclusive. The enum now lives in obsario.Model, the same namespace as this code. The trouble is that the right-hand side of an object initializer binds in the scope of the enclosing code, not the object being built. The bare identifier is probably found first as a member with the same name, such as a property of the enclosing class, before the compiler looks at the type. The "Color Color" rule only rescues this when that member's type is the enum itself, so I shouldn't rely on it. The provider code around it has the same kind of name clash, between QueryOptions as a namespace and as an outer class, and it is being fixed in the same style.

The simplest fix that doesn't depend on what members the enclosing class has is to write obsario.Model.AxeValuesConditionBehavior.Inclusive in both initializers. That keeps the value the same. Renaming the property or adding a using alias would reach further for no gain. I'll check other spots that use the enum the same way. A test should build both steps and assert Inclusive, an empty AxeValues list, order 0, the passed type or "SpecificManager", and UserID on the manager step.